When the frequency-response compensator reuses cached flatness results, the PAA delta compensation is rebuilt in that path when it should only be reset there. Separately, if computing the flatness parameters throws, the error is swallowed and a partly built or stale result can still reach callers. Cache hits should leave the PAA delta empty, and any failure should yield no flatness parameters at all.

On a cache hit, when m_PAACompensator is set, the code clears result.DeltaPAACompensation and then calls ConfigurePAADelta. That call passes the E/M atten settings, EAtten, the inverse of DCCoupling, LowBandSwitchOff, curMixingBand and Preamp. The nearby comment says cached vectors are only topped up for keys that are not yet present, so on this path the result is meant to be reset, not recomputed. Probably the PAA delta is worked out elsewhere in the normal flow, and building it again here means it is applied twice or with the wrong state. I still need to check where else ConfigurePAADelta runs before I rely on that. The fix is to keep the Clear and drop the call.

The empty catch leaves flatnessParams holding whatever it had when the exception hit. Setting it to null in the catch gives callers a clear "no data" signal. I need to check that every caller treats null as absent. Tests should cover two things: a cache hit leaves DeltaPAACompensation empty at this point, and a forced exception returns null rather than a partial object.